Choosing a PDF receipt and then cancelling the e-mail prompt still leaves the receipt marked as PDF, with no usable address. Cancelling should count the same as the cancel button. Also, a debtor with a contact e-mail but no invoice e-mail currently gets no address.

In the handler, receiptType on the MainControlViewModel is already Pdf by the time it runs. The existing comment says so. When debtor.ContactEmail is null, a DialogPrompt asks for an address. If that dialog is cancelled, only the email assignment is skipped. The window then closes with receiptType still Pdf and email unchanged, so the caller probably tries to send a PDF to nothing. On the other branch, email is set to debtor.InvoiceEmail alone. A debtor with a ContactEmail but a null InvoiceEmail therefore ends up with a null address, even though the branch only runs because a contact e-mail exists.

The simplest fix is to set receiptType to ReceiptType.None when the dialog is cancelled, which matches what the cancel button reports. I considered reworking how the caller reacts, but keeping the handling here keeps the change small. I'll also fall back to ContactEmail when InvoiceEmail is null, and update the comment. Tests should cover three cases: a cancelled prompt gives None, an OK prompt keeps Pdf with the typed address, and a null InvoiceEmail uses ContactEmail.